The generated data providers no longer line up with the logging and data-access APIs they call. The deadlock-retry log calls pass severity names that the logging level set probably no longer offers. The reader-returning select helper also passes its reader in a way that probably no longer matches the data-access service's Execute signature. These providers need to build again and keep working as before. A deadlock that triggers the single retry should still be logged with its message and exception details, at a level the logging system understands. Select queries should still hand back an open reader.

In this provider, every insert, update, select and count path catches SqlException. When reTryOnSqlException is set and the error number is 1205, it publishes a message through LoggingManager.Publish and runs the same operation once more with the flag set to false. That means at most one extra attempt, and a second deadlock falls through to the else branch. Before the retry, the insert and update paths clear the data-access parameters. The select paths close any open reader. All of these log calls pass LogEntryLevel.High. Separately, the helper that builds a select statement from a load span and entity query calls DataAccessService.Execute with the reader passed by ref and then returns it.

Both spots depend on APIs outside this file that are probably changing shape. LogEntryLevel looks to be settling on a standard set of names. The sibling providers pass Exception or Alert in the same deadlock paths and move to Error, and one passes Info and moves to Informational. So High is probably not a member any more, or no longer means anything distinct. For Execute, the reader is purely an output, and the signature is probably moving to an out parameter. I still need to check the Execute declaration and any other callers before relying on that.

I am mapping High to LogEntryLevel.Error rather than to something milder. A deadlock that forces a retry is a failed statement, and the siblings that logged it at a heightened level now use Error as well. I am keeping each provider's own choice of severity, so the one that logged at Info goes to Informational and not to Error. I change only the level argument. The message text, the 1205 check, the parameter clearing, the reader closing and the recursive call with false all stay as they are. I am not wrapping the levels in a helper or constant. The generated files call LoggingManager.Publish directly everywhere, and a per-call substitution keeps this file consistent with the others.

For the reader, I switch ref to out. With out, the callee has to assign reader, and the caller no longer has to initialise it first. Whatever initialisation the local currently has becomes redundant but harmless. I need to confirm that no other path in this file reads reader between its declaration and the Execute call. That includes the select methods that close it before retrying and again in their finally blocks. Those methods receive the reader from this helper, so they are unaffected as long as it still returns what Execute produced. If Execute throws, the out value is never assigned. The catch blocks already guard with a null check before closing, so a reader left unset should be handled the same way it is today. I still want to check how those locals are declared.

Other code has to move with this. Every provider that passes High, Exception, Alert or Info needs the same mapping. Every caller of DataAccessService.Execute that passes the reader by ref needs to use out. The code generator templates that produce these providers probably need the same edits, or regeneration will bring the old calls back. All of that still needs a look across the project.

A test should force SqlException number 1205 on the first attempt of an insert, an update, a select and a count. It should then assert four things: the operation runs exactly twice, the log entry is published at LogEntryLevel.Error, the message includes the exception details, and a second 1205 on the retry propagates. Another test should check that the select helper returns the reader that Execute assigns, and that the select paths still close it when a deadlock retry happens.